A snap panel whose grid is arranged vertically does not work. A flick upward does not advance to the next element. When the panel snaps, it moves the wrong way, down instead of up. The element the panel decides it is on is computed from the wrong axis and cell size.

Horizontal grids that wrap onto several rows have the same problem when moving between rows. We want vertical snap panels, such as a list of routes, to behave like horizontal ones: dragging or flicking up goes to the next element, releasing snaps to the nearest one, and the current snap index stays correct.

In a vertical grid the children are laid out downward, at increasingly negative local y. To bring child n into view, the draggable panel has to move up, to positive y. The snap-position code does the opposite. For the vertical case, with or without maxPerLine, it sets pos.y to the index times -cellHeight. The horizontal case with maxPerLine has the same fault: it sets the row offset to row times -cellHeight, so it pushes the panel down when it should lift it to the next row. All three should multiply by positive cellHeight. The x components stay negative, because columns run rightward and the panel must move left.

The index lookup for a child is also broken for vertical grids. It takes child.localPosition.y and divides it by cellWidth to get the position along the line. It takes -x and divides it by cellHeight to get the line. So both the signs and the cell dimensions are swapped. I could keep the shared ternary-then-divide shape, but each branch needs its own divisor. So I'll let each branch do its own division. For vertical grids, the position along the line becomes -y / cellHeight and the line becomes x / cellWidth. The horizontal branch computes exactly what it did before.

The flick detection compares the drag distance against the horizontal convention, where moving the panel in the negative direction means "next". In the vertical case, going to the next element moves the panel toward positive y. So the distance has to be measured as start minus current to keep the same sign meaning, and the velocity and threshold logic further down can stay untouched. Edge cases are maxPerLine == 0 versus a wrapped grid, and a short drag that should snap back to the nearest element rather than advance.

A test should switch a real grid to Vertical and reposition it. It should then check that a child lands at negative y, and that going right once moves the view to positive y. It should also check two drags: a slow drag partway toward a later element snaps to the nearest one and reports the matching CurrentSnapIndex, and an upward flick advances exactly one element.